The app's settings offer no way to configure where crash reports get mailed or where the companion web app lives. Unhandled exceptions should email a bug report through a configurable mail server and recipient, and the web app's base address should be configurable, with sensible local defaults.

The settings class in ZnClgl.Properties currently exposes only its default instance, with no entries for mail or web configuration. The new common code in ZnMenuClass sends unhandled thread and domain exceptions to ZnGeneral.MailBug. It imports System.Net.Mail and ZnClgl.Properties, so it probably needs a mail host and a recipient address from these settings. Other modules will probably want a base web app address too. I'm adding three application-scoped string settings, MailHost, MailTo and WebApp, as read-only getters that index this[...], the same way generated settings work. Each gets a default value of "localhost", "bug@localhost" and "http://localhost:8080/app/", so the app still starts when the config file lacks these entries.

Application scope means no setters, so users cannot change these at runtime. That fits a deployment-wide setting. MailBug still needs checking: a mail failure inside an exception handler must not throw again. The config file should probably gain matching entries. A test should confirm each getter returns its default when the config has no value for it.